Across the FendeVex sample code, SECS item format codes are passed to the DSH library as bare integers such as 16, 41, 42 and 44. A reader cannot tell which of these means ASCII, U1, U2 or U4 without looking them up, and a wrong number is easy to miss. In the limit response setup in this file, the format for the 8303 and 8305 limit entries should read as a named U2 format code, matching the rest of the samples, so the code is self-explaining.

In this file the S2F48-style limit response is built with two calls to LIB.DshInitTLIMIT_RSP_INFO, one for VID 8303 and one for 8305, each with the unit "℃". The fourth argument is the literal 42, which is the item format for the min and max values copied in through comm_lib.copy_int_to_ptr. Elsewhere in the samples the same 42 appears next to 41 and 16. The pairings in the other files (the Mdln and Clock string values, and the two state values) suggest that 16 is ASCII, 41 is U1 and 42 is U2. Nothing is wrong at runtime. The problem is readability and consistency, since a magic 42 hides the intent.

I want to use the named constants on the HSMS class, HSMS.ICODE_U2 in this case, and not add file-local constants. The other samples move to the same HSMS names (ICODE_A, ICODE_U1, ICODE_U2, ICODE_U4), so one shared vocabulary is better than per-file aliases. Two things still need a look. First, I need to confirm that HSMS.ICODE_U2 really equals 42, so the bytes put on the wire do not change. Second, I need to confirm that its type matches the parameter type of DshInitTLIMIT_RSP_INFO, so no cast is needed.

I leave everything else in these calls alone, including the VIDs, the units, the buffer reuse through bufa and bufb, and the ID counts. A useful check is to encode the message before and after the change and confirm the output buffer is byte-identical. That shows the swap from 42 to HSMS.ICODE_U2 is purely cosmetic.